On the Excel import review screens (item location price, price book rule, cash book, journal entry and similar), the New, Update and Error counts and totals come out wrong whenever the localized status codes are not literally "New", "Update" and "Error". Rows show the translated status but are left out of the summaries. The counts and totals should match the statuses the rows actually carry, in every language.

In this item location price importer, UpdateDataSet sets Status to the localized codes from Localizer.GetString with ImportItemLocationPriceLocalizedId. CalculateNewStatus, CalculateUpdateStatus and CalculateErrorStatus then filter the table with the fixed strings 'New', 'Update' and 'Error'. The existing comment already points out that the two must agree. They agree only in a locale where the translations are exactly those English words, so elsewhere the counts are zero. The same literal filters appear in the other importers' count methods and in the cash book and journal entry summary totals, so those all need the same fix.

I'll build each filter from the same localized code that is assigned to Status, so the two can't drift apart. I won't hard-code translations. A translated code could contain an apostrophe, which would break the DataTable.Select expression, so I'll double single quotes before wrapping the value. Save still compares against the literals "New" and "Update". That is separate, so the comment should now mention only save. A test should set a non-English culture and check that the counts equal the number of rows in each status. It should also cover a code that contains a quote.